The lobby tests reach into LobbyPage's private methods and fields by name through reflection (changeGold, changeGem, levelUpZombieLevel, addRandomInvention, inventionListRefresh, accountLevelUpQueue and others). They also each carry their own copy of the boot-to-title, set-up-the-user, enter-lobby routine and of a read-a-label helper. A rename or refactor inside the page silently breaks these tests, and the tests prove less than they seem, because they skip the buttons a player actually presses. I want the research tests to reach every state through real input and visible UI, with the boot and setup path shared across test classes.

Today each test class in this file builds its own static toLobby: it starts the game, waits up to 60 seconds for Scene_Title/StartButton, lets a lambda edit the UserProperty, calls app.GameData.RefreshStatusValues "as a load does", and then enters the lobby. A private text helper reads a Text component by path. The panel, dispatch and production tests each have their own variant of the same routine with slightly different signatures. Several research tests then go past the UI. They call changeGold or changeGem on the page with Game.Call to fake a gain or a loss. They clear accountLevelUpQueue directly. They set an invention to level 5 and call inventionListRefresh. They invoke levelUpZombieLevel, addRandomInvention and levelUpInvention to check refusals.

The cause of the fragility is that the tests couple to private names. A passing test can also hide a broken button, because the method under it was called directly. So I want each scenario re-expressed as something a player can do. I also want the shared harness to own booting and setup, so that the same boot, setup and refresh routine is not repeated in every test class. The harness's ToLobby should take the UserProperty setup lambda and probably handles the status refresh itself. A shared Game.Text replaces the per-file helpers. The static app and up fields become properties over App.Instance, so they stay valid across restarts without being reassigned.

Each private call needs a real route. The grey-then-enabled check gets its gold gain from pressing Alpha1 and advancing a frame, which is presumably a gold-granting key the game already handles. For the trait reroll refusal I stop draining gems through changeGem. Instead I start with 14 gems. The account level-up reached on the way adds 5, making 19, and one 10-gem reroll leaves 9, which is below the cost, so the click is refused. The invention max case clicks the row's level-up button from level 3 through 5. That spends down to 500 gems, after which the button is inactive and the pick is refused with no gems spent. The account level-up test buys the exp with a real purchase: a level-258 creature costs 99,572 gold, or 995 exp, which crosses from level 9 to 11. The expected gold becomes 102,628 before the second popup, and the label reads 105,048 at the end.

I considered keeping Game.Call for the refusal paths, since they are hard to reach by clicking. But that leaves the coupling I am trying to remove. Where a refusal cannot be reached through the lobby, I check what the player sees instead. For example, a creature at ZombieMaxLevel shows "MAX" and has no level-up button. The below-zero and spending-achievement checks leave MoneyAndLevelRules. The refused-spend notice is asserted instead in the panel tests through the public app.ChangeGold with the notice on. The table-end checks still call public App methods, which is fine.

Edge cases are in the arithmetic. The gem count has to include the 5 from the account level-up the creature purchase triggers. The gold totals must match the exact level-up cost of a level-258 creature. The popup queue is no longer cleared by hand. That seems acceptable because the setup puts the account at level 9, and the test expects exactly the popups for levels 10 and 11, with only 11 reported through OnAccountLevelUp.

The other test classes need the same move to Game.Start plus Game.ToLobby(setup) and Game.Text. That includes the restart paths that pass a data path, and the dropped UnityEngine.UI imports. The tests should pin down visible text, button state, and UserProperty values after real clicks, and nothing that depends on a private member name.